Sensor readings currently report their health with inconsistent status names. Depending on the driver, a healthy reading is "Good", "Ok" or "OK", and an alarmed one is "Critical" or "Alarmed". Code that consumes readings from more than one sensor type cannot compare statuses reliably. We want every sensor to use one shared vocabulary: a normal state for healthy readings and an alarm state for alarmed ones. The HID power sensor driver should also keep building against the reorganised library, where the stream types and shared helper operations now live in different namespaces.

This driver builds every reading through the same few helpers: GetSensorTemp, GetForwardPower, GetReflectedPower, GetMatch, GetPlusPeakPower and GetMinusPeakPower. Each one wraps a StreamData value in a ReadingResult.DoubleResult with a full-scale value and a status, and the status is always ReadingStatus.Good. Other drivers pass Ok or OK for the same meaning, and Critical or Alarmed for alarmed readings. The status enum is being collapsed to one set of members, Normal and Alarm, so this file has to follow. None of these helpers raises an alarm, so each Good simply becomes Normal.

The full-scale values must not change while I edit those lines. Temperature stays at 50. Forward power uses MaxPower(sd). Reflected power is a tenth of MaxPower(sd). Match keeps a full scale of 1. Both peak readings allow 1.5 times MaxPower(sd). The comments on reflected and peak ranges stay accurate because the arithmetic is untouched.

The other half of the work is the imports. SensorStream is now imported statically from Calrira.SensorLibrary rather than Calrira.SensorLibrary.Sensors, and another driver's imports point there too. CommonOperations now sits under Calrira.SensorLibrary.Sensors. GetMatch calls CalculateMatchReflectionCoeff unqualified, so that using static has to point at the new location or the call won't resolve. I'm also dropping the using static for UnitKind.Power. Every bare Watts becomes UnitKind.Power.Watts, which is how Match and Temperature units are already written in the same accessor lists. That covers the standard accessors, the peak and peak-average accessor groups, and the forward-power mode accessor. I could have kept the static import and left the bare Watts references alone. But with several static imports in this file, a bare Watts is easy to misread. The qualified form matches the surrounding code and leaves nothing to resolve by import.

There is also the HID send path. The message buffer is built with the command at index 1, the length at index 4 and the payload copied from index 5. It is then handed to stream.Write. HIDSensorStream.Write now probably takes a second argument, so I pass 0. The buffer layout is unchanged. I still need to look at what that parameter means on HIDSensorStream and confirm that 0 keeps the current on-the-wire behaviour for this sensor. If it is an offset or a report identifier, 0 should match what was sent before, but I want to check rather than assume.

Other drivers need the same status mapping. Any healthy Ok or OK becomes Normal, and alarmed states such as Critical or Alarmed become Alarm. Their SensorStream imports move the same way. Any consumer that switches on the old status names needs attention as well. I'll search the solution for the old member names once the enum changes, because the compiler will flag any leftovers.

A test for this driver should feed a known StreamData through each accessor. It should assert that every result carries ReadingStatus.Normal and that the reported full-scale values are 50, MaxPower, MaxPower divided by 10, 1 and MaxPower times 1.5 as appropriate. It should also check that the power readings' unit is UnitKind.Power.Watts, so the change to qualified names didn't swap a unit. For the send path, a test should capture the bytes written for a sample command and check that the command byte, the length byte and the payload sit at the same offsets as before.